Building the detail view for a link fails when one of the link's two endpoints is missing. This happens, for example, when a connection has only a source or only a target assigned. Instead of failing, the view should still appear. It should show whichever endpoint exists, with its connecting edge, and simply leave out the missing side. Users often inspect half-configured links, so the detail view needs to handle them without crashing.

Today, when the left-hand side of a link is laid out, node0 and node1 go straight into AddNodeInDetail with reverse=true. If that succeeds, the source and target views are registered in nodePlacerMap with detailLayouter.PlacerLeft. Then AddLinkConnEdge is called unconditionally, from linkSourceView to targetNode0View or targetNode1View, and the resulting edge is added to ElementsXInGraph[link]. When an endpoint is null, AddNodeInDetail probably throws or returns false. On false, the out parameters are presumably null, though I still need to confirm that. The edge call then tries to connect to a null node, which is where the graph code breaks.

I'll guard at the call site instead of inside AddNodeInDetail or AddLinkConnEdge. Those helpers are likely shared elsewhere, and silently returning null from them would move the problem to their other callers. I'll skip AddNodeInDetail when the node is null. I'll also make edge creation depend on targetNodeXView being non-null, rather than on the node itself. That covers both a missing endpoint and the case where AddNodeInDetail returns false and leaves the view null. The RIGHT side section that follows probably needs the same check later, but that is separate. Tests should cover three cases: a link with only node0, a link with only node1, and a link with neither. Each should build without exceptions. ElementsXInGraph[link] should hold only the edges whose endpoint views exist, and a fully connected link should behave as before.